The backing fields in the Prestashop model classes have garbled casing, for example `_idlAng` and `_idrEassurance` in PsReassuranceLang. The same garbling shows up in the sibling Ps* entity classes. These names are hard to read and search for, and they don't match the public properties they back, such as `IDLang` and `IDReassurance`. The fields should be named consistently with their properties. Mapping, column names and runtime behaviour must stay exactly as they are.

In PsReassuranceLang, the private fields `_idlAng` and `_idrEassurance` back the properties `IDLang` and `IDReassurance`. The casing breaks one letter too late, so "lang" reads as "l" plus "Ang". The same pattern appears in PsRiskLang, PsQuickAccessLang, PsReassurance, PsRisk, PsRequestSQL and PsRequiredField, and probably in more model classes. I'll rename each field to mirror its property: `_idLang`, `_idReassurance`, `_idShop`, `_idRisk`, `_idRequestSQL`, and so on. That means `_idRequestSQL` rather than `_idRequestSql`, to match `IDRequestSQL`. A blanket camel-case fix independent of the property names would only invent a new inconsistency.

The risky part is that each field name is also a string in the LinqToDB `Column` attribute's `Storage` argument. If the compiler renames the field but that string still holds the old name, the build succeeds and LinqToDB fails at runtime when it looks the member up. So every `Storage="..."` value has to change together with its field declaration, getter, setter and comparison. The `Name`, `DbType`, `IsPrimaryKey`, `IsIdentity` and `CanBeNull` values, and the `SendPropertyChanged` strings, stay untouched. The fields are private, so no outside callers need updating, but I still need to grep for other `Storage=` strings or reflection on the old names. A useful test would build the LinqToDB mapping for each affected entity and check that each column resolves its storage member. A simple insert/select round trip on one table, such as the composite-key PsReassuranceLang, would also work.